The battle emulation helpers no longer build against the current message classes. The constructors of BattleResult, BattleInitialState and BattleObject now use different parameter names, so the named-argument calls break. The bare name BattleObject also may not resolve to the server-interaction message type inside the BattleEmulation namespace. The helpers are BattleResult conversion from a client result, SwitchSides, PrepareBattleUnit, PrepareInitialState and GetLastWaveNum. They need to compile again and behave exactly as before, so the battle emulation and the new battle tests that drive it can run.

The helpers in this file rebuild protocol messages rather than mutate them. The conversion from a client battle result creates a new BattleResult with null defender and attacker changes. PrepareBattleUnit copies a BattleObject with its abilities re-resolved through the data provider's AbilityData. SwitchSides builds mirrored BattleObjects and a BattleInitialState with attacker and defender swapped, then wraps them in a BattleResult with the flipped outcome. PrepareInitialState rebuilds the initial state from prepared units and summons. Every one of these calls except the positional BattleObject constructor in SwitchSides uses named arguments that match the old constructor parameter names, such as initialState, turnsList, objectsList, summonsList, modifiersList, abilitiesList and abilitiesDropSettingsList.

The message constructors now name their parameters with a leading underscore, and several of the names drop the List suffix. The new names are _initialState, _result, _turns, _defenderChanges, _attackerChanges, _stats and _unitsHealth on BattleResult. BattleInitialState takes _battleType, _objects, _summons, _modifiers and the rest. BattleObject takes _id, _side, _abilities, _waveNum, _abilitiesDropSettings, _summonerId, _unit and _defence. The old named calls therefore no longer bind. I rename each argument to its new parameter name and keep every value expression exactly as it is, including the HasX ? X : default(...) guards for optional fields and the nulls for the change records.

There is a second problem. Inside namespace BattleEmulation, the unqualified BattleObject probably no longer means the Sh.ServerInteraction message. The signatures, the list types, the nested Types.ObjectAbility and Types.Side, and the constructor calls all need to point at the message type. A file-level alias would be shorter, and the new test file takes that route. Here, though, the file itself lives in the BattleEmulation namespace, and an alias could silently shadow or collide with whatever BattleEmulation declares under that name. Fully qualifying Sh.ServerInteraction.BattleObject at each use is verbose, but it leaves no doubt about which type is meant. I also add an alias for Sh.Settings.Ability.Types.Type as AbilityType, to match how the ability-type references read elsewhere.

The positional BattleObject constructor call in SwitchSides keeps its argument order. It only works if the constructor's parameter order is unchanged, so that call needs a look against the current signature. The side flip there still casts 2 or 1 depending on whether the object was ATTACKER. The cast now targets the fully qualified Side enum, so the numeric values must still mean ATTACKER and DEFENDER in the same way. PrepareInitialState keeps passing TourneySettings and ClanWarBattleSlots without presence checks, unlike SwitchSides, and I leave that behaviour untouched here. Other callers of these message constructors elsewhere in the project probably need the same argument renaming. The visualizers and finalizer that take BattleObject from Sh.ServerInteraction should be checked to confirm they still resolve the right type.

Beyond renaming, nothing about the data flow should move. Turns, stats, unit health and both change records pass straight through SwitchSides. Only the initial state and the result are mirrored. GetLastWaveNum still reads objects without a wave number as WaveNum.

Tests should pin down the behaviour rather than the compile fix. SwitchSides should swap Attacker and Defender, flip every object's side, flip the result, and keep turns, stats and changes identical. PrepareInitialState should keep wave numbers, summoner ids and modifiers. PrepareBattleUnit should keep the default attack among the abilities. GetLastWaveNum should return the highest wave. A full emulated battle built from settings should run through BattleCalculator and raise the expected events.